The event manager script for this scripted tutorial mission has needless indirection that makes it harder to read and maintain. Start casts the transform to Component before looking up the EventManager component. SR copies its code argument into a spare local and compares that copy in every branch, and GoPhase copies phase into a throwaway float before testing it. I want these spots tidied so the code says directly what it does. Behaviour has to stay exactly as it is: the same messages, camera cues and waits for each event code, and the same phase transition.

Right now, Start fetches the EventManager component through `((Component)transform).GetComponent("EventManager")`. The transform already is a Component, so the cast adds nothing and the call resolves to the same GetComponent overload either way. SR(object code, GameObject OBJ) begins by assigning code to a local named obj. Every branch of the long else-if chain then calls RuntimeServices.EqualityOperator(obj, N), for 1, 100, 101, 102, 103, 104, 303, 405 and probably more further down. GoPhase does the same kind of thing: it copies phase into `float num` and then checks `num == 2f` before setting phase to 2.5f.

None of these copies serves a purpose. code is never reassigned inside SR, so obj always holds the same reference, and comparing code directly gives identical results for every value. phase is only read at the condition and written inside the branch, so comparing phase directly behaves the same as comparing the snapshot. Changing phase to 2.5f inside the branch happens after the test, so it cannot affect the test's outcome. The indirection just makes a reader wonder whether the copy matters, for example whether obj changes somewhere in the coroutine.

I'll drop the cast in Start and compare phase directly in GoPhase. In SR I'll delete obj and have each EqualityOperator call take code. I'm not turning the chain into a switch, even though the shape invites it. The comparisons go through RuntimeServices.EqualityOperator on a boxed object, and a C# switch on object with integer cases would use different matching rules. For example, a boxed double or a string could compare differently. That would risk a change in behaviour. Keeping the same operator and only swapping the argument avoids that risk. For the same reason I'm leaving the UnityRuntimeServices.Invoke call for CameraRay alone. It is dynamic dispatch, and replacing it is a separate change with its own risks.

The main thing to watch is completeness. Every use of obj inside SR has to become code, including branches further down that I haven't touched yet. If any reference is missed, the build fails, which is at least loud rather than silent. I should also confirm that no other local or parameter named code exists in the coroutine's scope, so that nothing shadows the parameter. The coroutine's yields capture parameters the same way they capture locals, so lifetime isn't a concern. Nothing outside this file should need to change, since no signatures move.

For verification, a playthrough of the mission should show the same messages and camera calls per event code. That covers the wait before ArrowOff for 100, the Dc counters gating 102, 103 and 405, and the codeDOne[16] check for 303. GoPhase should still move phase from 2 to 2.5 and log "oui!". A focused test could call GoPhase with phase set to 2 and to some other value and assert the resulting phase. It could also drive SR with each known code and check the counters it changes.